The C# binding for BluetoothManager.bondDevice declares its return type as a non-nullable Java.Lang.Boolean. The Java method returns a boxed java.lang.Boolean, which can be null. Callers get no nullable warning and can dereference null. The binding should state that the result may be null.

BondDevice wraps bondDevice, whose JNI signature returns Ljava/lang/Boolean;. That is a boxed object reference, not a primitive boolean, so the Java side is free to return null. The parameter is already annotated as a nullable BluetoothDevice, but the return type is still a bare global::Java.Lang.Boolean. With nullable reference types enabled, a C# caller reads it as never null and calls BooleanValue() with no warning. The fix is to mark the return type Java.Lang.Boolean?. I'm not changing the return to a C# bool, because then a null result would have to be coerced to false or turned into an exception, and both hide what Java actually returned.

Existing callers then need to show they have thought about null. In the tests, the BondDevice(...).BooleanValue() calls in BondingPairsDevicesInRangeOnce get a null-forgiving operator, since those tests expect a real value, including false for an absent device. No behaviour changes at runtime. This is an annotation, so it is pinned down by compiling with nullable warnings, not by a new assertion.